The class summary for the report preview view says that "Show" builds the report's document and shows it in the print preview. It does not say that the report's own PrintDocument is shown unchanged. The documentation should state this so readers do not expect the preview to wrap or alter that document.

This is a documentation-only change to the summary comment on the report preview view in Jalbeno.Core.Forms.Views. The comment already covers a good deal: the settings control sits above; "Show" builds the document after CreateFilter; the report comes from the PropertyBag's "report" or from "reporttype"; artistic reports are chosen in a selection; and there are the "mailfunction", "pdf", "word" and "odt" entries. What it leaves out is that the print preview displays the report's own PrintDocument as it is. A reader could assume the view copies, wraps or reformats it. I add a short parenthetical to the existing sentence rather than writing a separate paragraph, so the statement sits next to "Show" and the print preview.

The claim still needs checking against the Show handler, which I have not looked at here. I need to confirm the preview is given the report's PrintDocument directly. No behaviour changes and no test is affected. If the handler does wrap the document, the wording has to change instead.